The hour-text tests still require that an attendance record's morning start time text is stored internally as ticks and read back unchanged. Attendance hours are no longer meant to be kept that way, so this check should go. The suite should only cover behaviour that still holds.

Right now `AttendanceHourTextIsStoredAsTicksAndReadBack` creates an `ASISTENCIAS`, sets `HORAINICIOMAÑANASTRING` to "09:30", and expects `HORAINICIOMAÑANA_D` to equal the tick count of 9:30 as a Decimal. It also expects the string to read back as "09:30". That ties the test to one storage choice for attendance times. With the attendance entity's hour handling changing, this test probably stops compiling or asserts the wrong value. I still need to check exactly what `ASISTENCIAS` exposes once the other changes are in.

I could rewrite the test against the new representation. But the ticks-as-Decimal round trip is the thing being dropped, so dropping the test is more honest than keeping a check that asserts an internal detail. `BalancesBeyondADayNegativeAndEmptyRoundTrip` on `HORASMES` stays, and it still covers the shared text conversion for negative values like "-03:45", spans beyond a day, and empty input. If attendance hours get their own conversion path, a separate round-trip test against that path is probably worth adding.